In the free (non-endless) school, the smith refuses items like the gladius with "err.locked". That school has no campaign or chapters to progress through, so those items can never be bought there. The smith should sell everything in free play, and unlock gating should apply only to the endless career.

Right now the unlock check only returns false early for a null definition or a ChampionOnly item. After that, every item goes through its Unlock rule: Start items pass, and "chapter:" rules are looked up by stripping the prefix. That schedule comes from the endless career. In the free school no chapter ever opens, so a chapter-gated item like the gladius stays locked for good. The fix is an early return of true when a game is present and it is not IsEndless. It comes after the ChampionOnly guard, so champion items stay unavailable everywhere. I'm checking `game != null` so that calls made without a session keep the existing rule-based behaviour. Those callers still need a look.

The existing shop test assumed the free session locks the gladius, so it has to change. The locked assertion moves to a separate endless session saved to its own career.json. It should get "err.locked" there and leave that session's gold and inventory unchanged. The test reads the starting gold first instead of assuming 500. At the end of the free-session sequence, buying the gladius should succeed.